Applying audio device settings can crash. When the chosen playback or record device name is missing from the current device list, for example because the device was unplugged or was never set, the lookup throws and none of the interfaces get updated. A missing device should leave only that interface without a device. The other interfaces and the alert flags should still be applied.

Right now setAudioDevices builds one dictionary for the single SetAudioDevices call. It fills the play and record entries by indexing playbackDeviceDictionary and recordDeviceDictionary directly with desiredPlaybackDevice and desiredRecordDevice. The existing comment already says each name must be a key or the indexer throws. A device that has disappeared from the list therefore aborts the whole call. A null desired name fails the same way, because indexing a Dictionary with a null key throws. The alert interface, which comes from secondaryAlert.SelectedDevice, and both alert flags are lost along with it.

I'll add a small static helper that returns null when the key is null, when the dictionary is null, or when TryGetValue misses, and returns the stored AudioDeviceInfo otherwise. Both the play and record entries will use it. I'm not catching the exception around the whole block, because that would still drop every interface over one bad name. The comment needs rewording to describe the new behaviour. I still need to check how myAudioManager.SetAudioDevices treats a null AudioDeviceInfo; I'm assuming it means "no device", and that should be confirmed. A test should cover three cases: a desired name that isn't in the dictionary, a null desired name, and a valid name. The first two should produce a null entry with no exception and the alert data still passed through. The valid name should return the stored info unchanged.